The input-control scripting code for list-box controls does not compile. It joins the list values with the vertical-tab separator through a call form the compiler rejects, and it imports namespaces that do not resolve. The file should build again and keep producing the same separated value string, so list-box scripts can be applied and run.

The file joins list-box values with the character 11 separator in two places. One is the VBScript text that calls AddString on the control object. The other is the sortedItems value, built from a SortedSet of the values, that is pushed into the script object when sort is set. Both pass (char)11 straight to String.Join. That compiles only where a char-separator overload exists, which is probably not the case for the framework this project targets. The two usings for the InputControlLink and Core.Resources namespaces also look dead, or point at namespaces that no longer resolve, so I will drop them. I still need to check that nothing else in the file depends on them.

The least invasive fix is to turn the separator into a string with ToString(), which selects the string-separator overload and leaves the output unchanged. I prefer this to rewriting the join by hand or adding a shared separator constant, since either would widen the edit. A test should check that the AddString text joins the values with a single char 11 and is followed by the CurSel line. It should also check that sortedItems comes out in sorted order with the same separator, including for an empty list.